The shape exporter converts text-frame margins and line weights from points to pixels through an accessor on the shape's rendering context called `method_68`. Its name says nothing about what it returns, so readers cannot tell which resolution drives these conversions. The accessor should be renamed to say that it returns the vertical DPI. Exported output must not change.

Today the margin code scales each text-frame margin by a resolution taken from `shape.method_29()` and divides by 72, then truncates. The left margin uses `method_67` and the top, right and bottom margins use `method_68`. The line-weight code also scales by `method_68` and adds 0.5 before truncating, with a floor of 1. The comments speak of "the resolution", but nothing in the names says that `method_68` is the vertical DPI. That makes it hard to check which axis each conversion depends on. Giving the accessor a descriptive name such as `GetVerticalDpi` fixes that without touching the arithmetic. The name itself is where the meaning belongs. A comment at every call site would drift, and a local variable would only help within one method.

This is a pure rename. Every caller has to move to the new name, including the definition on whatever type `method_29()` returns. Callers in other files probably need updating as well, and I'll search the project for them. I am not changing which accessor each line calls, so every output value stays the same, and that includes the right margin, which keeps its current scaling. `method_67` keeps its name for now. Tests should confirm the numbers are identical: 7.2pt at 96 DPI still gives a margin of 9, a 1pt line at 96 still gives weight 1, and a line that would round to 0 is still raised to 1.